When a ruler's traits are randomized, the same trait can be drawn more than once. Only one entry is kept, but that trait's attribute modifiers are applied again on each extra draw, which inflates the ruler's stats. Each trait should contribute its modifiers exactly once.

The loop runs traitsToHave times, picking a random entry from traitsInCategory with replacement. If haveAllConflictingTraits stays true, it appends trait.AttributeMods to AttributeMods and writes _Traits[trait.Type] = trait. The dictionary write just overwrites on a repeat. The AddRange does not, so a duplicate draw stacks the same modifiers, and the existing comment admits this. The least invasive fix is to also require that _Traits does not yet contain trait.Type before applying the trait. The repeat draw is then skipped entirely. I could rework selection to sample without replacement, but that changes the distribution and the number of traits drawn. Skipping keeps the current behaviour apart from the double counting.

One consequence is that a ruler can end up with fewer than traitsToHave traits, which already happens when a conflict blocks a draw. That seems acceptable. I'll update the comment to match. A test should force duplicate draws, for example with a single-trait category and traitsToHave above 1. It should assert that AttributeMods holds that trait's mods only once and that _Traits has one entry.